When several browsers share a connection, the quantity hint used for the shared browse reflects only the last browser processed, not the largest any of them needs. For example, hints 2 then 0 with no selector end at 0. The browsers with larger hints get too little data. The shared value should be the largest hint any browser requires.

In the loop over connection browsers, a browser with a selector and a zero quantity hint forces quantityRequired to 2. Otherwise quantityRequired is overwritten with mqConnectionBrowser.getQuantityHint(). The comment even states that it ends at the last browser's value, so hints 2 then 0 with no selector leave it at 0. The plain assignment is the cause, and an earlier browser's larger need is lost whenever a later one asks for less.

I will take the maximum of the current quantityRequired and the browser's hint, then update the comment to say the value holds the largest need. The forced-2 selector branch is outside the lines I change, so I leave it alone. I still need to check that it does not itself lower an earlier larger value. I also need to check where quantityRequired is reset before the loop, because a reset to zero is what makes the max correct. A test should cover hints 2 then 0 with no selector, expecting 2. It should also cover 0 then 5, expecting 5.